The replay helper in Game8_script and the other minigame scripts is called `delay()`, though it waits for nothing. It resets the round: input, scoreboard, buttons and the Ready blinker. The name misleads anyone reading the replay flow or the comments that refer to it. It should be renamed after what it does, consistently across every minigame script.

In Game8_script, the replay handler clears `Back_no` and `started_the_timer` and then calls `delay()`. That method sets `InputDisable` back to false, calls `scoreboardcheck()`, brings back the disabled buttons and restarts Blinker, which ended when `onceReady` became true. Nothing in it waits. The name suggests a timed pause, and the comments on Blinker and in Update repeat that misleading name. I'm renaming it ResetRound, because it restores the round to its pre-start state. I'm not changing its body, because the behaviour is fine and only the name is wrong.

The same private helper exists with the same name and role in Game1, 2, 3, 5, 6, 9, 10, 11, 14, 15, 16, 17 and 19. All of them get the same name so the scripts stay consistent. In each file I have to update the definition, every call site and every comment that says `delay`. In Game8 that means the Blinker summary and the Update comment about `onceReady`. The method is private to each class, so no outside caller should break. It is still worth searching the project for string-based calls such as SendMessage or Invoke("delay") before I rely on that. No behavioural test is needed. The project should compile, and replay should still re-enable input and restart the blinker.